The voucher print form creates a Crystal Reports document every time a voucher is printed, and never closes or disposes it. Open report documents and their temporary resources pile up over repeated prints. Each report should be released once it is no longer shown, or when the form closes.

Right now the report-loading method declares a local ReportDocument, cryRpt, inside the branch where dt has rows. It picks a layout by papertype, with THERMAL3 handled specially and everything else falling back to thermal, and then hands the document to crystalReportViewer1. Nothing ever calls Close or Dispose on it. Crystal documents hold native handles and temp files, so each print leaks them. Because the variable is local, nothing else in the form can reach it to clean it up later.

I'm moving cryRpt to a field. In the existing finally block, after con.Close(), I dispose it only if it exists and is not the viewer's current ReportSource. That covers failures partway through loading without pulling a live report out from under the viewer. I also override OnFormClosed to detach the viewer first and then close and dispose the document. I'm not disposing inside the method once the report is assigned, because the viewer still needs it. A test should open the form, print, close it, and check that the document is disposed. It should also force an exception before assignment and check that the leftover document is released.